The failure path of sending a mail through Notes has no test. When Notes refuses a mail, such as one with no recipients, SendMail should return false and report why. Nothing should be queued for delivery, and the mailbox owner should be restored. These guarantees need a test so a regression is caught.

The nearby tests drive NotesMail end to end. They save the Notes password with SavePassword and write a base64-wrapped export under _notes. Then they check what lands in the fake Notes data directory: the mail.box folder and the user's mail database under mail. The happy paths and the compose-in-UI case seem covered. What is not covered is Notes rejecting the send. That path matters because the send probably changes who the owning identity is on the user's database. If an error exits early, that change could stay in place. I want to confirm in the code that the restore also runs on failure, not only after a successful send.

I am adding a test rather than touching production code, and it needs no new helpers. Its export has a valid from header but empty to, cc and bcc fields. It then checks four things. SendMail returns false. GetLastError contains "No names found". No mail.box directory exists. The jdoe.nsf file under mail still contains "CN=John Doe/O=Main".